Several service tests build their WCF client endpoints by hand, each repeating the same ClientEndpointBase settings: port sharing off, a 30-second open timeout and a 10-second close timeout. Only the address, the authentication mode and the send timeout differ between them. This copy-paste is noisy and can drift. I want one shared way for the tests to get such an endpoint, so that every test client is configured the same way.

Right now the CredentialWallet test builds a CredentialWalletServiceProxyWrapper from a settings object whose Endpoint is a ClientEndpointBase written out in full. The fields are the Uri, windows authentication, PortSharingEnabled false, OpenTimeout 30s, CloseTimeout 10s and SendTimeout 30s. The DirectoryClaim, ClusterService and ConfigurationReplication tests each repeat the same block, varying only the Uri, the authentication mode (windows or none) and the send timeout (30 or 60 seconds). HostedService already knows each service's address through Endpoint(path), so I'll put a static ClientEndpoint(uri, authenticationMode, sendSeconds) there to hold the fixed settings. A separate helper class would add a file for one method.

I'll keep the parameters to exactly what varies and leave the open and close timeouts fixed. Adding more parameters would invite the same drift the helper is meant to stop. Each caller has to pass its current values so that behaviour stays the same. Here that means AuthenticationMode.windows and 30 seconds. Once the endpoint is built in HostedService, the Wcf.Configuration.Abstractions using in this file is no longer needed and should go. HostedService gains that using plus Interfaces for AuthenticationMode. This file still uses AuthenticationMode, so its Interfaces using stays. No new test is needed. The existing Store call against the hosted CredentialWallet already shows that the endpoint the helper builds still connects with windows authentication.